Several infection-report queries in this data-access code fail or return wrong data. Some only fail with certain inputs, such as more than one infection or sequence id, or a particular status. Some SQL strings come out malformed: missing spaces, unbalanced parentheses, or a column referenced outside the subquery that defines it. Elsewhere, OR chains let rows from other hospital ids past the hjalririaid filter. Report date and doctor lookups can throw when more rows come back than ids were passed. Each query should be valid SQL, stay scoped to the hospital id, and handle any result size.

These methods build SQL by string concatenation and bind "?" placeholders by position. Every failure here comes from that: text glued together without spacing, OR chains with no grouping, and parameter arrays whose counts drift from the placeholders. The fixes need to stay in the same style. A switch to a query builder would touch far more than these methods and would not remove the need to keep placeholder counts honest.

When p_intStatus is 2, the inner join onto t_cs_infectioncon ends directly at "t1.hjalririaid_chr". The text appended next probably has no leading space, which would fuse two tokens. A trailing space on the join is the smallest fix and does not depend on what comes after. In the union query over alias b, t is restricted to the hjalririaid but b is not, so b should get the same filter. That adds one placeholder, and I still need to check the parameter array for that method so its count and order grow by one.

Three methods build OR chains from arrays. The infection-id loop in the report date/doctor lookup opens with " and " and joins the rest with OR. The seqid chain also starts with "and t.seqid_int = ?" and appends " or t.seqid_int = ? " for each further id. Without grouping, AND binds tighter, so once there are two ids, every hjalririaid_chr condition attaches only to the first term. The later terms would then match rows from any hospital. Wrapping each of these two chains in one pair of parentheses, opened with the first term and closed after the loop, keeps placeholder order the same, so the value lists stay as they are. In the later infection-id loop, each "or (" term never closes its own parenthesis, so any array longer than one yields unbalanced SQL. Closing it inside the term is the fix.

The date/doctor lookup sizes p_dtReportDateArr and p_strReportDoctorArr to arrLength but fills them for every one of iRowCount rows. One infection id can match several reports, so the row count can exceed the id count and the loop overruns the arrays. I size both arrays to Math.Max(arrLength, iRowCount). That keeps at least the length callers already expect and still fits every row. Callers that assume exactly arrLength entries probably need a look.

The count query with the not exists subquery filters on t1.hjalririaid_chr after the subquery has closed, where t1 is no longer in scope. That is invalid SQL. The condition belongs inside the subquery, next to the infectioncontent/infectionnode match. As I count the placeholders in that statement, it needs eight parameters, not six. Four hjalriria ids come first, then the employee id twice, then two more hjalriria ids. I rebind the array in that order. This is the spot most likely to go wrong quietly, because a misordered binding still runs and just returns wrong counts.

Tests should run each method against data for at least two hospital ids. They should check that the status-2 path executes, and that the union query and the seqid and infection-id lookups with two or more ids return only the caller's hospital rows. The date/doctor lookup needs a case where one id matches several reports, and the check is that it does not throw. The count query should run without error and its counts should match a hand-computed expectation for one doctor.